Clicking OK in the dimension-length box with an empty or non-numeric value crashes the form, because the value is parsed unconditionally. It should instead leave the dimension unchanged and keep the editor waiting for a value. Separately, starting a new analysis ("Rozbor") should not leave the analysis flagged as active from a previous run.

Right now gBBOK_Click hides gBKota, refocuses panelSt2D, then calls float.Parse on gBTBDelka.Text. With empty or bad text that throws, so nothing after it runs and the user gets an unhandled exception. The existing comment already describes the intended outcome: HodnotaKoty keeps its old value and NactiHodnotuKoty stays true. I'll switch to float.TryParse and only assign HodnotaKoty and clear NactiHodnotuKoty when parsing succeeds. I'm not wrapping Parse in try/catch because TryParse states the intent directly and avoids using exceptions for control flow. The box still closes either way, and I'll tighten the comment to match.

In the Rozbor setup I reset rozborActiv to false before building the new Rozbor, so stale state from earlier doesn't leak into the new run. Tests should pin both down: an empty entry leaves the line length at 200 with NactiHodnotuKoty still true, and after deleting everything and running the analysis, rozborActiv is false.